The backing field for the completion state of AdjoiningParcelInfoCommand has an unclear name, `_completed2`. It sits right beside the `_completed` callback, which makes the two easy to confuse. It should be renamed to match the `IsComplete` property it supports, with no change in behavior.

AdjoiningParcelInfoCommand has a readonly `_completed` field, an optional callback that receives an AdjoiningParcelInfoExecutionResult. Next to it is a bool `_completed2`, which backs the `IsComplete` property through a getter and a private setter. `IsPickingObject` depends on that property. The numeric suffix says nothing about what the field means, and its closeness to `_completed` invites mistakes, such as assigning to one when the other is meant. Naming the field after the property, `_isComplete`, makes the pairing obvious.

I could turn `IsComplete` into an auto-property and drop the field. I'd rather keep the explicit field for now, because other code in this file may assign `_completed2` directly, and that code has to change along with the declaration. I need to search the file for every use of `_completed2` and update each one. The `_completed` callback keeps its name. There are no new semantics to cover with a test. The existing behavior to protect is that `IsPickingObject` stays true until the command marks itself complete.